Every property on the Returns_Params class throws NotImplementedException("SOP_ReturnsSEL"), and both constructors do nothing. Any returns screen that builds a return line, either from an invoiced order line or entered by hand, fails as soon as it reads the customer, stock, quantity or price. The class should hold real values. For an invoiced line, it should look the line up by its record number and take the account, stock, location, description, reference, tax code, price, discount, quantity invoiced and invoice date. For an ad hoc line, it should keep what was entered. It should also say whether the return goes back into stock. The properties should be typed, not object.

At present Returns_Params is an empty shell. Its two constructors take arguments and ignore them. Every getter throws NotImplementedException tagged "SOP_ReturnsSEL", and most are typed object. Any caller that constructs one and then reads a property fails. The returns selection work cannot go ahead until this class carries data. The surrounding SalesOrderProcess returns code and the PastInvoiceOrders lookups are being built out alongside it.

The first constructor receives a row (an order line's RecNo), a default credit reason and a quantity. I convert the row with SharedRoutines.ToLong into OrderID. I then read the line from Sales_Ord_Detail for the current company, with Database.DatabaseHandlers.CompanyCode as the company key. That gives me Cust_Code, Stock_Code, Location, Description, Cust_Ref, TaxCode, Price_Amt, Disc_Rate and Quantity (the invoiced quantity). For the invoice date, Doc_Date can be null on a line. I left-join Sales_Ord_Head on company and Ord_Ref, expose IFNULL(h.Input_Date, d.Doc_Date) as Ordered, and fall back to it when Doc_Date is DBNull. If no row comes back, I return early. The object then keeps its defaults: empty strings, zero numbers and the reason and quantity already set. It does not throw, which suits a screen better. Postage is 0 for an invoiced line. Whether stock goes back depends on company policy, so UpdateStock comes from SOP_Prefers.RetRestock for the company.

The second constructor is the ad hoc path. It stores each argument directly. Strings are null-coalesced to "". The object-typed price, discount, postage, date and update flag pass through the SharedRoutines converters. The double quantities and the double value are cast to int and long. The parameter names like _DESCR_INDEX are unclear, but each maps to one property, so I keep the signature so existing callers compile.

I make every property an auto-property with a private setter, typed to what it holds. CustomerCode, Description, CustomerReference, Location, ReasonCode, StockCode and TaxCode become strings initialised to "". DiscountRate is double. UnitPrice and Postage are decimal. InvoiceDate is DateTime. InvoicedQty and Quantity are int. OrderID is long. UpdateStock is bool. The alternative is to keep object and box values, but typing them lets the screens compute credit amounts without casts. Changing from object means any caller that did Convert.ToX on these, or compared them as objects, still needs a look; it probably still compiles. The EventClasses and FocusFAPInterfaces usings are no longer needed, and System.Data is needed for DataTable.

Some edge cases matter. Casting the double quantity to int truncates, which fits whole copies. A null defaultCreditReason gives "" through Convert.ToString. The lookup is scoped by CompanyRecNo, so a RecNo from another company yields an empty object rather than foreign data. RetRestock is read with LIMIT 1 and converted with ToBoolean, so a missing preferences row probably yields false.

Tests should cover several cases. Constructing from a known invoiced line should fill every field from that line. With a null Doc_Date, InvoiceDate should fall back to the head's Input_Date. An unknown RecNo should leave the defaults in place with no exception. UpdateStock should follow RetRestock. The ad hoc constructor should round-trip its inputs, with nulls becoming empty strings.